The code in this items panel component that builds the command rows, collects commands and reads saved point positions works correctly, but it is hard to read. The local names say nothing about their purpose: arrays called `tag` and `tagselcheckbox`, flags called `check` and `checkbox`, indices `ic` and `io`, and a temporary `_i`. There are also needless casts, wordy lambdas and fully qualified types. Please tidy this code so its intent is clear to the next reader. Behaviour must stay exactly the same: which rows exist, which are hidden, which points are copied, and how positions are parsed.

Today the row-building loop checks each command id against two small arrays. Ids in the first array, "Unit14" and "Unit15", get no row. An id in the second array, "Unit16", gets a row that is created with `Visible` false. Both the arrays and the booleans that come from them are named after tags and checkboxes, which they have nothing to do with. The boolean called `checkbox` is actually passed as the `_visible` argument of `CreateScreenPointElement`. I want the names to say what they mean: `arNoRow`, `arHiddenRow`, `hasRow` and `visible`.

The collection routine has the same problem. It walks `flowPanelItems.Controls`, keeps the `ScreenPoint` commands, and then reads an array in (source, target) pairs so that "Unit16" takes the `IPpoints` of "Unit13". The array is called `tag` and the indices are `ic` and `io`. I rename them to `arCopyPoints`, `iSource` and `iTarget`, so the pairing that the comment describes shows up in the code itself. I leave the odd-length behaviour as it is. The `i + 1` index still throws inside the existing try, and the empty catch still swallows it, so the comment about needing an even length stays true.

Several small simplifications are safe. The `Type t = ctrl.GetType()` temporaries can be folded into the condition. The `(ScreenPoint)(object)ctrl` double casts can become a single cast. Where `ctrl` comes from `var` over the non-generic `ControlCollection` it is already `object`, and where it is a `Control` a direct downcast compiles. The `new Predicate<Command>((x) => { return ...; })` wrappers and the block lambdas become expression lambdas. The compiler infers the same delegate type, and the captured `i` is still read at once by `FindIndex`, so nothing changes there. In the parsing code `_i` becomes `iVal`.

I also want `System.Drawing.Point` written as `Point`, both in the `SendPosition` event and in the parser. That only works if the file already has `using System.Drawing;`, and I need to check that. I also need to confirm that no other `Point` type (for example from WPF or a project namespace) is in scope, because that would make the name ambiguous or, worse, bind it to a different type. If the name resolves to `System.Drawing.Point`, the event's signature is the same type, and subscribers in other files need no change.

I am renaming `screenPoint1_ButtonInputClick` and `screenPoint1_ButtonFinalClick` to drop the stray "1", so they match `screenPoint_Click`. They are private and are wired up in `CreateScreenPointElement`. Before renaming, I still need to search the project, including any designer partial, for other references to them. The subscriptions in `CreateScreenPointElement` change along with the names.

I see no edge case whose behaviour changes. That includes the `Contains(cmd.id + "=")` match on any line, not only at the start, and `TryParse` leaving zero on bad input. To pin this down, a test should load a command list with "Unit13" through "Unit16". It should assert that "Unit14" and "Unit15" have no row, that "Unit16" has a hidden row, and that the collected commands give "Unit16" the points of "Unit13". It should also parse lines such as "id=10;20", "id=10;20;R" and a four-field line with a timeout, and check X, Y, the relative flag and the timeout against the current results.